The deployment import wizard always runs an import as a restore, whatever import type the page was opened with. Users who pick a different import mode get a restore anyway. The import should run with the type requested through the importType query string.

Right now WizardButtonImport_OnClick hard-codes importType to DataStreamImportType.RestoreFrom. It ignores Request["importType"] even though the page is reached with that value, and the summary comment openly says so. Every other import mode silently becomes a restore, which can overwrite data the user meant to merge or add. The fix is to parse Request["importType"] into DataStreamImportType with Enum.Parse, ignoring case so "restorefrom" or "RESTOREFROM" still match, and update the doc comment to match.

Edge cases: if importType is missing, Enum.Parse throws on null; if it is not an enum name it throws too. A numeric string would parse even if it matches no defined member. The call sits inside the existing try, so whatever that catch does will probably handle it, but I still need to check how it reports the error. A test should confirm that each enum name in the query string reaches the import with that type, and that a missing or bad value fails in a clear, handled way instead of falling back to restore.